The road recycling after a road type change is harder to follow than it needs to be. Disabling the road the car has left goes through two separate paths, one for "just after a type change" and one for normal driving, plus a state flag and defensive checks for an invalid id. Both paths end up doing essentially the same thing. I want one simple recycling step that still works across a type change: old-type roads get disabled as the car leaves them and never return to the pool, and only current-type roads are reused.

The method that advances the road disables the road at roadIdsCurrent[0], then branches on hasRoadTypeChanged. The flag is set when newRoadType differs from currentRoadType, which also clears roadIdsForRandom. If the flag is set, the method shifts roadIdsCurrent down and resets the flag. Otherwise it adds the disabled id back to roadIdsForRandom, but only when its Road component's roadType matches currentRoadType, and then shifts the same way. The flag only affects one recycling step. After that the type check already keeps the second old-type road out of the pool. For the first old road the type check gives the same result, because that road is of the old type. So the flag adds nothing.

I'm dropping the flag and its branch. The method will be: disable the road, return it to roadIdsForRandom only if its type is currentRoadType, shift the ids. The type check is what keeps old-type roads out of the pool, and it covers any number of leftover old roads, not just one. I'm also removing the id != -1 guards. roadIdsCurrent probably never holds -1 at this point, but I still need to check how it is initialised and filled. If a -1 can get in, indexing roadInstanceList would now throw.

Other than collapsing the branch in this method, removing the field and the line in the type-change check that sets it, nothing else needs to change. A test should drive a type change and check three things: both old roads get disabled as they move out of the first slot, neither one reappears in roadIdsForRandom, and the pool afterwards holds only new-type ids. It should also check that ordinary recycling without a type change still returns each road to the pool.